The header comments across the Excel library open with "Written from its caller(s) (…)", which records provenance rather than describing the code. In NativeWindowMethods it reads oddly and adds noise. The comments should say what each class is and does.

The comment above NativeWindowMethods starts by saying it was written from its caller, the text metrics provider. Then it describes the gdi32 calls it declares (SelectObject, DeleteObject, GetTextMetricsW, GetOutlineTextMetricsW) and the TEXTMETRICW and OUTLINETEXTMETRICW layouts. It also covers the fallback. Where gdi32 or those functions are missing, as under Mono, the calls throw DllNotFoundException and the provider measures with managed font metrics, and deleting a font handle then does nothing because none was made by gdi32. The descriptive part is useful. The opening clause only records where the code came from, and a reader gains nothing from it.

I'll drop the provenance clause and keep every factual sentence, including the DllNotFoundException fallback, because that behaviour matters to anyone touching the P/Invoke declarations. I'll only rewrap the text. The same cleanup has to be applied to the other files that open their headers this way. In some, the whole comment goes; in others, only the descriptive remainder stays. No code changes, so there is no behaviour to test beyond making sure it still builds.